Server-supplied date strings are parsed with the device's current culture. On phones set to some locales, parsing a date like the package shop's updateDateTime can fail or swap day and month. Dates from the server and tables should parse the same way on every device.

In Intro, the package-list loop reads each entry's "updateDateTime" with DateTime.Parse and no format provider. That makes it use the thread's current culture. The server sends one fixed format, so a device whose locale orders day and month differently, or uses other separators, can end up with a wrong endDate for AddPackageItem, or an exception partway through login. I'll pass CultureInfo.InvariantCulture. I'm not switching to ParseExact with a hard-coded pattern, because I can't be sure the server's exact format is the same across every field. The invariant culture keeps the same parsing as before but no longer depends on the locale.

The same problem is everywhere we read server or table times. So the same argument goes into the UIFBFriend, UIPackageShop, GameHelper, ServerProperty, GameDungeonInfo, HotTime, AllyInfo, UserInfo and CompletionHelper parses. CompletionHelper's comment, which currently says the table strings must parse in the current culture, needs rewriting to match. A test should set CurrentCulture to a day-first or non-Gregorian locale and confirm that a sample server timestamp gives the expected year, month and day.